Customers stop arriving after the first wave. Spawning eats up a shared, static list of predefined orders and never restarts its place in the order list. Each wave should bring its own orders in sequence, starting from its first order, so later waves still get customers.

Right now spawnClient decides whether to spawn by checking that Constants.predefinedOrders1 is not empty. It assigns orders[current] to the new client, then removes the head of that static list. That ties the spawner to a global it should only read. Once a wave drains the list, the guard fails for every later wave, and nothing else restores it. The guard also checks a different collection from the one being indexed, so the two can drift apart. Separately, the method that sets up a wave resets clientsLeft, delay and spawnTime but leaves current where the last wave stopped.

My fix is to guard on current < orders.Count, stop mutating the constant list, and reset current to 0 when a wave is set up. current is probably advanced after each spawn elsewhere; I still need to check that. A test should run the scene long enough for two waves and pin the exact order sequence. The first wave's three orders should arrive, then the next wave's orders starting from its first.